The product search client has its portal address fixed in code. Three calls use it: the embeddings endpoint, the AI feature permission check and the meaning search. Because of this, an installation can't be pointed at a different portal, such as a test or staging server, without rebuilding. Operators should be able to set the portal base address through the `PortalUrl` entry in the application configuration, which other portal calls in the app use as well. When that entry is absent, behaviour should stay exactly as it is today.

Right now ProductSearchClient holds the embeddings address in a const named Api. CheckPermission posts to a literal service-packages/validate address, and the meaning search posts to a literal product-search/meaning address. All three share the same host. That host is baked in, so no deployment can redirect them. The customer-mail link sync elsewhere is moving to the same PortalUrl app setting. If only some portal calls followed the setting, the search feature would still talk to the old server while everything else moved.

The simplest consistent approach is to read ConfigurationManager.AppSettings["PortalUrl"] and fall back to the current host when it is null. The result is the base, and each existing path is appended to it. The same expression is already used for the other portal call, so all three calls here behave identically. Api can no longer be a const, because its value is computed, so it becomes static readonly. That means it is read once, when the type initializes. The other two addresses are built on each call, so a config change at runtime would affect them but not Api. App settings usually don't change while the app runs, so I accept that difference rather than add a shared helper in this file.

Some edge cases come from the plain ?? and string concatenation. An empty string in PortalUrl is not null, so it would leave only the bare path. A value with a trailing slash produces a double slash before "api". Neither case is handled, so the setting needs to be documented as a base address with no trailing slash. The request bodies, the policy and permission checks on the meaning response, and the truncation of names and references stay as they are. Only the target address changes.

The config file should probably gain a commented PortalUrl entry next to the other URL keys that are becoming configurable. Tests should pin down that with no PortalUrl set, all three requests go to exactly the same addresses as before. They should also confirm that with PortalUrl set, each request goes to that base plus its unchanged path. A check that Api and the two per-call addresses agree for the same setting would catch any of them drifting apart later.